In DepartmentManagerEmail, the result of the scalar query is held in a variable with the generic name `obj`. A reader has to trace the SQL to learn what it holds. It should be renamed to say it is the department manager's email, with no change in behaviour.

DepartmentManagerEmail builds a query from HRMSqlSelect.Get_HrEmployees_Info, the department id and HRMCatalogTable.Hr_Configs. It runs the query through ExecuteScalar and stores the result in `obj`. If that value is not null it returns obj.ToString(). Otherwise it falls through to the else branch. The name `obj` says nothing about the value, even though the method exists only to fetch the manager's email. I'll rename it to `managerEmail` in its declaration, the null check and the return.

This is a pure rename, so behaviour stays the same. The value is still typed `object`, the null check is unchanged, and the else branch is untouched. The variable is local, so nothing outside the method needs to change. I'm not changing the type to string or adding a DBNull check here; that would be a behavioural change and deserves its own review. Existing tests, if any, should keep passing. There is nothing new to pin down beyond a non-null result still being returned as its string form.